The Silverlight client's user service types no longer match what the server sends. The record with ExpireDate also has a StartDate that can be empty on the server, but the client requires a value. Several fields the server now returns never reach the client. These are the per-access rows of an access template, a user's zone and previous work group, profile flags and shift type, and an employment's status, end date, names, office, personnel code and user id. Screens need this data to edit and show users correctly. Bring the client types back in line with the server.

The user service reference holds the client copies of the server's data contracts. Each property raises RaisePropertyChanged through Solmevel.Silverlight.CommonBase. The class that carries ExpireDate declares StartDate as a plain System.DateTime. The server treats that date as optional. When the element comes back empty, the client cannot hold "no date", so deserialization probably fails or the date quietly falls back to DateTime.MinValue. The other gap is quieter. The data contract serializer ignores members it does not know, so the new fields the server sends are dropped and nothing reports it.

The fix for StartDate is to make both the backing field and the property DateTime?. The setter keeps its object.Equals guard, and that works the same with nullable values. This change reaches callers. Any code that reads StartDate as a non-nullable date, or compares it or formats it directly, will stop compiling or will need a null check. I have to find those uses across the project and decide what each screen shows when the date is empty.

For the missing data, the types in this file are declared partial. So I can add partial blocks for AccessTemplate, UserProfile, User and UserEmployment without rewriting their existing bodies. The DataContract attribute already sits on another part of each class, probably, so it applies to the new members as well. Each new member needs its own DataMemberAttribute, or the serializer will skip it. I could hand-edit each existing class body instead, but that spreads small edits through the generated file and makes the next refresh harder to compare. A partial class may also be split more than once, so two separate UserProfile blocks, one for IsAutoRefer and IsRootPosition and one for ShiftTypeID, compile into one type. I still need to check that none of these names already exist in another part of the same class, because a duplicate member will not compile.

AccessTemplateDetail is a new type, so it needs a full DataContract attribute. Its Name is "AccessTemplateDetail" and its Namespace is the Minolin.Time.User schema namespace, so it matches the server's element names. It carries AccessID, IsGranted and a nullable ParentID, so root entries can have no parent. AccessTemplate exposes these rows as an ObservableCollection named Details, which lets bound trees refresh.

The property types have to match the server exactly. If they don't, values fail to deserialize or are truncated. The nullable ones are IsAutoRefer as bool?, ShiftTypeID as byte?, OldWorkGroupID as int? and EndDate as DateTime?. The required ones are IsRootPosition as bool, ZoneID and OfficeID as int, and EmploymentStatusID as byte. I should check each against the server's classes rather than guess. Reference files for the request, shift and work group services are being refreshed at the same time, so any shared types between them should stay consistent.

A test should deserialize sample server XML for each touched type. It should check that an empty StartDate becomes null and that a set date round-trips unchanged. It should also check that Details comes back as a populated collection with null and non-null ParentID values. The new UserProfile, User and UserEmployment members should arrive with the server's values instead of defaults. Finally, setting each new property should raise PropertyChanged with the matching name once, and setting the same value again should not raise it.